Three problems show up when a method definition builds SOAP request bodies and describes itself. The request's method element carries the malformed namespace "xmlns=…" instead of the service's target namespace as the WSDL states it, so the service may not recognise the call. ToString throws a NullReferenceException for a method with no return type. For a method with no arguments, ToString cuts off the opening parenthesis and prints something like "Ping )". Requests should carry the correct namespace, and ToString should work for every method, showing an empty "( )" when there are no arguments.

When the request document is built, a child is added to the body with document.CreateNode(XmlNodeType.Element, methodName, …). The third argument is the namespace URI, but the code passes "xmlns=" followed by the URI. That whole string becomes the element's namespace, which is wrong. Trimming that prefix would not be enough, because the host in the old string differs from the target namespace the WSDL declares. So I replace the argument with exactly the URI the WSDL gives and correct the comment about it. A test should check the namespace URI of the body's first element, not just its local name.

ToString reads returnType.PrimitiveType directly, so a method without a return definition throws. I check for null in the first condition and use null-conditional access in the following branches. With a null returnType every branch is false, no return type is printed, and the output continues with the name and arguments. I do not want to invent a placeholder such as "void", because PrimitiveTypes.None already means nothing is printed.

The closing part drops the last two characters before adding " )". That removes the trailing ", " after the last argument, but with no arguments it removes the "( " instead. Checking whether any arguments exist would work, but TrimEnd(',', ' ') handles both cases in one step. It strips the separator when there are arguments and the space after "(" when there are none, giving "Ping( )". One limit: a name ending in a comma or space would lose those characters too, which seems acceptable. Tests should cover a method with no return type and no arguments, and one with several arguments, and assert the exact strings.